The XML reading and writing code for a collection point is hard to follow. Variables named LATITUDE and LONGTITUDE actually hold negated S-JTSK values. The degree values read from the file are called far_left and far_right. A local named nazev hides the class field of the same name. Writing also detours through a SharpMap point for no clear reason. I want the names to say what each value really is, so the coordinate round trip can be checked by reading it. The XML produced and the stored point must stay exactly the same.

Today ReadXml reads the X and Y elements as strings and turns them into doubles called far_left and far_right. These are WGS84 degrees. It converts them to radians, stored in X and Y, and calls WGS84_SJTSK_transformation_BLH_XY. The two outputs land in LATITUDE and LONGTITUDE, but they are S-JTSK plane coordinates, not angles. Both are then negated, and the point is built as Point(LONGTITUDE, LATITUDE). The comment there talks about longitude and latitude, which misdescribes the data. WriteXml reverses this. It copies souradnice into a SharpMap.Geometries.Point, negates Y and X into LATITUDE and LONGTITUDE, converts them back to WGS84 radians and then to degrees, and reuses the same two variables for the degrees. Finally it writes them as the X and Y elements.

The problem is naming, not behaviour. The same identifiers mean S-JTSK metres in one step and degrees in the next. The real mapping is easy to misread: the point's X is the negated S-JTSK Y, and its Y is the negated S-JTSK X. I plan to name each stage by its meaning. In ReadXml that means sirkaStupne and delkaStupne for the parsed degrees, sirka and delka for the radians, and xSJTSK and ySJTSK for the converter output. In WriteXml I reuse xSJTSK and ySJTSK, taken directly from souradnice.Y and souradnice.X with the negation. The degrees become sirkaStupne and delkaStupne, and the formatted strings become sirka and delka. The argument order to both converters and the element order in the output stay the same, so behaviour is unchanged. I also rewrite the comment on the point construction to describe the actual axis swap.

The SharpMap point in WriteXml only copies X and Y, so reading souradnice directly gives the same numbers without a second geometry type. Once it is gone, the SharpMap.Geometries using directive probably has no other users in this file. That use was fully qualified anyway. A build will confirm whether any other reference still needs the namespace. I considered leaving the intermediate point and only renaming, but it adds nothing and makes the mapping harder to see.

In the owner section, the local nazev holds the company name and shadows the field nazev. The later assignment uses this.nazev explicitly, so it works today, but it is a trap. Renaming the local to nazevFirmy removes the shadowing and matches the concept used by MajitelKontejneru. The empty-string check stays the same: an empty name still means a private owner, and otherwise the firm name goes in the first constructor argument with the flag set. Unlike that rename, the MajitelKontejneru constructor parameter m becomes mesto, which now shadows the field mesto, with the assignment updated to this.mesto = mesto.

One edge case is the reuse of names between the two methods. In ReadXml, sirka and delka are radians. In WriteXml they are the output strings. Each lives only inside its own method, so they do not clash. The negation must stay symmetric: ReadXml negates after converting, and WriteXml negates before converting back. I have to keep the first out value paired with xSJTSK on both sides, or the axes silently swap.

A test should read a sample element with known WGS84 degrees and check the resulting point. Its X should equal the negated second output of the forward transformation, and its Y the negated first. Writing that object back should produce X and Y strings equal to what the old code produced, allowing for the formatting that PrevodNaString2 applies with 3. A round trip for both a private owner and a firm should confirm that the owner fields and the derived name are unchanged.